The friend recruit activity screen still reaches the network layer by calling NetworkManager directly at every request site: accepting, refusing and sending invites, searching for a user, claiming the recruit gift, and refreshing the activity data. Other screens, such as the trade page, colosseum entry, two-pick selection, guild info and the title month-card step, are being moved to reach managers through Toolbox. This screen should follow suit so that all of its requests go through the same shared access point. The visible behaviour of every request and callback should stay exactly as it is.

Right now each request in this UI class is built, given its parameter where needed, and passed to NetworkManager.Connect inside StartCoroutine. The callbacks do the real work. After an accept they grey out _inviteInviteBt and refresh data. After a refuse they restart RefreshSurePlayerData or send a fresh FriendRecruitActivityTask. The user search reads Data.SearchUserInfo and then calls RecruitFriend. The gift claim opens a close dialog. The invite records the inviter under the invitee's ID in PlayerPrefs. In one place, the activity refresh, the coroutine is yielded on rather than fired and forgotten. None of that logic is wrong. The issue is only how the class gets hold of the network manager.

The wider move in the project is to reach shared managers through Toolbox rather than through the type name. The trade page does it for both NetworkManager and ResourcesManager, and the colosseum, two-pick and guild code do it for NetworkManager. The point is probably a single place where these services are resolved, so they can be swapped or set up in one spot without touching every caller. Leaving this screen on the old path would split the codebase between two ways of reaching the same service. It would also keep this class tied to the old access.

The simplest fix is the one the neighbouring files use. I'll prefix each Connect call with Toolbox and leave the arguments, lambdas and surrounding control flow untouched. I could wrap the calls in a local helper, or cache the manager in a field of this MonoBehaviour. But the other converted files do neither, and adding a field would bring its own questions of when it is set. A direct rewrite of each call site keeps the change mechanical and easy to review against the rest of the batch.

I need to be careful about what must not move. The yield return on the activity refresh has to stay a yielded coroutine, so that RefreshInviteUI-style flows still wait for the data before reading Data.NtFriendRecruitActivityInfo. Callbacks that start further coroutines on _parent rather than on this component should keep doing so. Greying the invite button before the refresh should also keep its order. Only the receiver of Connect changes.

There is a nested case in the refuse-by-viewID path. Inside the callback of the FriendRecruitRefuseHandleTask, a second FriendRecruitActivityTask is sent through NetworkManager.Connect again. The title month-card step has the same nested shape. I am converting the outer calls here. Whether the inner ones should be routed the same way, and whether direct access to NetworkManager still resolves to the same instance, still needs a look before the batch is called done. Other files in the project probably still use the old form too.

For testing, the useful checks are behavioural. Accepting an invite should still grey the button and refresh the list. Refusing should still trigger the refresh. Searching by viewer ID should still reach RecruitFriend with the returned user's name and ID. Claiming the gift should still show the dialog. Opening the screen should still wait on the activity data before building the UI. If the project can substitute the manager held by Toolbox, a test that swaps in a stub should see every one of these requests arrive there, with the same task types and parameters as before.